Reading a stored key-value entry as an enum or a Guid fails, because the stored string cannot be converted to those types. Separately, purging expired key-value entries breaks when several entries share a timestamp. Both reads and cleanup need to work reliably.

The typed getter finds the entity by key and runs Convert.ChangeType(keyValueEntity.Value, typeof(T)) on it. Value appears to be stored as a string, given that it is passed to Enum.Parse and Guid.Parse. ChangeType goes through IConvertible, so a string turns into an int or a bool, but it throws for an enum type and for Guid. My fix is to branch on the target type: Enum.Parse when typeof(T).IsEnum is true, Guid.Parse when T is Guid, and ChangeType for everything else. I keep it as one inline conditional so the null-entity path still returns null. Adding a converter abstraction would be more than this case needs.

The expiry cleanup calls EnsureIndex on TimeStamp with unique set to true. Timestamps can easily repeat, so the index can fail to build. It should be non-unique. Tests should cover round-tripping an enum and a Guid, and expiring two entries that carry the same timestamp.